Soft-deleted rows still show up in ordinary reads across the paycheck and transaction code. A deleted receipt can drive the default deposit category and appear in the recent receipts list. After a receipt is updated, its detail returns both the old soft-deleted items and allocations and their replacements. Deleting a receipt again moves the DeletedAt of children that were already deleted. Deleted transaction lines still count in the credit and transfer check and in the by-account lookup. Soft-deleted data should be invisible to normal queries by default, so these results reflect only live records.

Today each read goes through the repositories' FindAsync or GetAllAsync with nothing that excludes soft-deleted rows. The comments in PaycheckService say so directly. GetDefaultDepositCategoryIdAsync and the recent-receipts method include deleted receipts. The receipt detail loads Items and Allocations by PaycheckReceiptId, so after an update it holds both the old soft-deleted rows and their replacements. The delete path finds every child, including ones already deleted, and stamps them with now, unlike UpdateAsync. The candidate matching loads TransactionLines by id with no IsDeleted check, so deleted lines count in the credit and transfer check. TransactionService.GetByAccountAsync has the same gap when it collects transaction ids from an account's lines.

The obvious fix the code suggests is to add a !IsDeleted condition to each predicate. That would need many edits, and it cannot reach the bare GetAllAsync call in the recent-receipts path without changing the call itself. Any future query would also repeat the mistake. I prefer a global IsDeleted query filter on the soft-deletable entities. That configuration lives in other files, probably the data context, and still needs a look. With it in place, these call sites need no code changes, only their comments corrected so they no longer describe the old leak. The comment in TransactionService.GetByAccountAsync needs the same correction.

One behavioural shift matters. The delete path now finds only live children, so children that were already soft-deleted keep their original DeletedAt, which matches UpdateAsync. Any code that really needs deleted rows, such as restore or audit, will have to opt out of the filter explicitly, and I should check whether such code exists. Tests should confirm several things. After an update, the receipt detail returns only the replacement items and allocations. Deleting a receipt leaves the earlier DeletedAt values untouched. Deleted lines no longer count in the credit and transfer check or in GetByAccountAsync. Deleted receipts no longer appear in the recent list or affect the default deposit category.